The Ghazaliat and Ketabkhane test classes each define their own private helper that finds a visible object by name and reads the text of its UI label. Each file also pulls in the UnityEngine.UI namespace only for that helper. The copies are identical, and every new test class that asserts on on-screen text would need yet another one. I want reading a label's text by object name to live with the other lookup helpers on the shared test Game facade, so any test can use it. The tests should assert exactly what they assert today.

Right now GhazaliatTests and KetabkhaneTests each declare a static Text(name) helper. It calls Game.Find(name), takes the UnityEngine.UI.Text component and returns its text. That is the only reason either file imports UnityEngine.UI. The assertions on headerText, ghazalText, btnTafsirText and robaiee_ghete all go through these local copies. The need is plain duplication. Game already owns Find(name), Find<T>() and Data(file, separator), so a label reader belongs next to them. Putting it anywhere else, such as a base test class, would add a new type. Tests already call Game.Find and Game.Data directly, so Game.Text reads the same way.

On Game I'll add a public static Text(string name) that reuses Find(name) and fully qualifies UnityEngine.UI.Text. I qualify it because a member named Text on the same class would otherwise clash with, or be confusing next to, the UI type name. That also keeps Game's using list unchanged. In both test classes I delete the local helper and the UnityEngine.UI import, then switch every Text(...) call to Game.Text(...). Other test files may carry the same copy, so I still need to search the project for any more local Text helpers and convert them too.

Behaviour should not change. Find returns null when no visible object has that name, and the helper then throws a NullReferenceException. That is what the local copies did, so a failure message reads the same as before. Throwing is fine here, because the callers only read text from objects they expect to be on screen. For presence checks they use Assert.Null or Assert.NotNull on Find. No new test is needed. The existing assertions on header and body text, including the Persian strings and the Data lookups, already exercise the shared helper and should keep passing unchanged.